The WCF service test still drives both Share and Send through the callback, although sending a folder is no longer a job of the service. The test should check only that Share runs the callback with the folder and window handle, and be named for that.

Today the test sets WcfService.Callback to record "directory|hwnd". It calls service.Execute(Command.Share, …) with handle 7, then service.Send(folder, …) with handle 8. Each time it expects an empty string back and a recorded call within 5000 ms. The Send half ties the test to an entry point that the surrounding rework of sharing is probably dropping or moving, so it must go. Otherwise the test will not compile or will test something no caller uses. I still need to look at whether WcfService itself, its contract interface and the client side lose Send in the same change, and whether anything else calls it.

I drop the Send block outright rather than rewriting it as another Execute command, since there is no second command it maps to. The test name must stop promising "Send". What the test still pins down is the Share path. Execute with Command.Share returns an empty string, and the callback gets the folder's full path joined to the handle value, here "|7". The callback runs asynchronously, which is why the test keeps the blocking take with a timeout.